The WPF Visual Basic application neither builds nor starts properly. The Application class and the My window holder call InitializeInstance(Me) with no declaration behind it. The startup URI also points at MainWindow.vb rather than the window's markup. The app should compile and open its main window on launch.

The Application constructor calls InitializeInstance(Me), but nothing in this class declares that method. The My window holder class in the other file has the same problem. So the compiler probably can't resolve the call. The cleanest fix is a Partial Private Sub InitializeInstance with the matching parameter type in each class. If no other partial part implements it, the call compiles to nothing. If a hand-written part wants to hook in, it can supply the body. I prefer this over deleting the calls because it keeps that extension point. Each declaration has to match its class: Application in one place, MainWindowHolder in the other.

The second issue is in InitializeComponent. It sets StartupUri to "MainWindow.vb". WPF navigates to the compiled XAML resource, not the code-behind source, so the window would fail to load at startup. I'm changing it to "MainWindow.xaml" and keeping the relative UriKind. A check should confirm that the project builds and that launching it shows MainWindow. It's also worth confirming that no other partial part already defines InitializeInstance, since two bodies for one partial method would collide.